The game has no tests for the premium shop or the level shop. Both need a saved game with chosen coins, diamonds and open chapters, and some of them also need the world map. The world-map tests already do this setup privately, and the new shop tests should be able to reuse it instead of copying it.

Today the WorldMapTests helper writes the save keys by hand: firstTimePlay0 false, plus the unlockedChapters0 and purchasedResto0 arrays of seven booleans. It then opens the menu, taps continueButton and waits 3 seconds. The premium shop tests need the same kind of save, but with money0 and diamond0 set. The level shop tests need the save and then the map too. So I'm moving both steps into the shared GameTest base. SaveGame(money, diamond, lastChapter) writes the keys and leaves out stars, because only the world-map tests care about star0 and they can save it themselves. OpenMap() continues into the map.

The chapter arrays must stay at length seven, with chapters 0 through lastChapter inclusive set to true. That matches the Enumerable version exactly, so the existing world-map tests should keep passing unchanged. WorldMapTests keeps its own OpenMap(stars, lastChapter) overload, which calls SaveGame, saves star0, then calls the base OpenMap. Defaults of zero give a plain saved game with chapter 0 open.